The attribute index on the extra-attribute entries is no longer a plain int (probably an enum now), so the fashion tooltip no longer builds. It looks up display names for the base attributes and for the set bonuses, both active and inactive. It should build again and show the same property names, colours and values as before, and the other tooltips need the same fix.

In UIToolTipFashion, three places pass m_Index straight to EquipPropertyDefine.Instance.getEquipPropertyName: the base attribute rows, the active set-bonus rows (yellow) and the inactive ones (gray). That lookup takes an int. With m_Index now typed differently, probably as an enum, the argument no longer converts on its own and the calls fail to compile. I could add an overload of getEquipPropertyName that takes the new type. But an explicit (int) cast at each call keeps the lookup untouched and makes the conversion visible. The same calls exist in UIToolTipEquip's base, extra, random and external rows and in UITitleSlot's title tooltip, so they get the same cast. Other callers of m_Index in the project probably still need a look.

The cast only holds if the new type's underlying values equal the numeric ids the property table was keyed by. I'll confirm that in the type definition, because a shifted value would silently show the wrong name instead of failing. Nothing else here changes: row order and the advancing index, the "+" value text and the colours stay the same. A test should open a fashion item with base attributes and a set bonus shown both active and inactive, and check that each key matches the name the old integer index produced.